When a bulk importer is given a SqlConnection that is still closed, creating its destination table fails because the connection is refused as not open. Callers should not have to open the connection first; the importer should open it itself and create the table on it.

SqlBulkDataImporter<T> takes a connection, a reader and a table name, here a temp table such as #Counts. CreateDestinationTableAsync probably runs the create command straight on that connection, so a closed one fails with ADO.NET's not-open error. The fix, probably in the importer's source, is to open the connection when it is closed before issuing the command. It should then leave it open rather than close it afterwards. A temp table lives only as long as its session, so closing the connection would drop #Counts before the bulk copy runs. A connection that is already open should be used as it is.

The test needs no real server. It points at 127.0.0.1 on port 1, with a one-second connect timeout and no retries, and passes an empty reader and a null transaction. It then asserts that CreateDestinationTableAsync throws SqlException. That shows the importer tried to open the connection and the connect failed, rather than refusing the call because the connection was not open.